The tank demo settings controller and related tank scripts are full of redundant casts and conversions. Examples are `as` casts on already-typed values, `(bool)` casts on Unity objects, and re-casting a component to Component before reading `gameObject`. They add noise and make the scripts harder to read and maintain. I want them cleaned up without any change in behaviour.

In TKD_SettingCtl, Start builds the upgrade info as `new UserUpgradeInfo() as UserUpgradeInfo`. The `as` cast is pointless there, since the constructor already yields that type. SpawnTank checks `(bool)myTankCtl` and then calls DestroyImmediate on `((Component)myTankCtl).gameObject`. A Unity object already converts implicitly to bool, and it already exposes gameObject directly, so both casts are only noise. I'll drop them. Using the implicit bool keeps Unity's destroyed-object check, so a tank already torn down still counts as absent, as it does today. I won't switch to `!= null` or to pattern matching, because that could change how destroyed objects are treated.

The same cleanup runs across the tank, radar, ball, item, manager and upgrade-info scripts. There I'll drop extra casts and the `.transform.gameObject` round trips, and replace `source.audio.volume` with `source.volume`. No test is needed beyond one check. Switching tanks should still leave exactly one demo tank, and the new choice should still be saved.